Three branches that record who created an object each declare a `creator` local holding the declaring type's name, and nothing reads it. The compiler warns about it and readers may think the type name matters. Clean these up so only the value actually stored remains, with no change in behavior.

In each of the three else-branches, the code takes the calling frame's method, reads `DeclaringType.Name` into `creator`, and then computes `exe`. To get `exe`, it splits `AssemblyQualifiedName` on commas and trims the second part. Only `exe` goes into `KnownCreators[u]`. As far as these branches go, `creator` is computed and dropped. Before I delete it, I still need to check that nothing further down in those blocks reads it. Getting a type's name has no side effects, so deleting the line changes nothing.

I'm leaving the `exe` extraction alone, even though `GetMethod()` is called twice and could be pulled into one local. That would be a separate refactor, and this pass only removes dead or redundant locals and makes other names clearer. No new test is needed. The existing checks that `KnownCreators` is populated with the assembly's simple name should keep passing, and the build should stop warning about an unused variable.